Two enemy types each carry their own copy of the "grab a free bullet from the pool and fire it at the player" loop. Any fix to bullet spawning has to be made twice. Both should share one firing routine, and the circling shooter should keep its rotating spread pattern.

Today this enemy's private Fire() walks its bullet pool and takes the first dead bullet. It spawns the bullet at the centre of BoundingRectangle, aims it at PlayerPosition rotated by BulletCircleCounter * TwoPi / MaxBullets, and sets rotation and velocity from that angle. It plays bulletSound and advances BulletCircleCounter modulo MaxBullets. The other shooter does nearly the same thing, but it normalises the aim vector and never sets rotation. I'll move the angle-based version into the shared base as a protected Shoot that takes the pool, the sound, the target, an angle offset and a speed, and returns whether a bullet was launched.

Fire() then goes away. Update calls Shoot with the counter-based offset and advances the counter only when it returns true. That keeps the current behaviour: a full pool skips the shot without moving the pattern on. The other enemy passes a zero offset, so its bullets also get rotation now. One difference needs care. When the target sits exactly on the spawn point, its old normalise path produced a zero velocity, while Atan2 gives angle 0 and the bullet flies right. A test should check that velocity length equals speed, that the counter stays put when every bullet is alive, and that the spread steps by TwoPi / MaxBullets.